Orders sent for ZENRIRO through the single-order submit do not go through the carrier the way orders from the create dialog do. SubmitSingle still posts an old-style forecast XML request and expects an "Ack" reply. The create dialog already places orders successfully. Submitting from the order list should create the order with the same call, sender address, cargo type and return setting as the dialog. On success it should give back the carrier's shipping number. On failure it should show the carrier's Chinese and English messages. Until then, bulk and single submits for this carrier cannot be relied on.

Today GetSubmitData builds a CreateAndPreAlertOrderService XML document. It puts AccountPassword in authtoken and AccountId in clientid, and sends billid, refernumb, the third-party channel code, receiver fields and a DeclareInvoiceArray. It posts this as "text/json" with an empty SOAPAction to the submit URI formatted with "submitOrderForecast". The reply is parsed as XML and checked for an Ack of "执行成功！". The tracking number comes from billid and the second waybill from corpbillid. This follows a different contract from the one the create dialog uses, and that is why submits from the list go wrong while the dialog works.

The dialog calls the ServiceEntrance SOAP operation with serviceMethod "createorder" and a paramsJson payload, and the result comes back as JSON text inside ServiceEntranceResult. I'll match that rather than patch the old forecast call. Keeping two request shapes for the same carrier would let them drift apart again. The request becomes a SOAP envelope with appToken from AccountId and appKey from AccountPassword. The content type changes to text/xml and SOAPAction to the tempuri ServiceEntrance action. The POST goes to Common.GetSubmitUri() directly, without formatting in a method name. I still need to check that GetSubmitUri no longer carries a format placeholder that would end up in the URL.

The payload is serialized with Newtonsoft. It carries reference_no, the post type value as shipping_method, the weight, one piece, the declare type value as mail_cargo_type and the return flag as is_return. The shipper block comes from the saved sender address (Common.ReadAddess), the consignee block from the order, and the invoice list from ProductList. The dialog starts its orders as 其他 with value "4" and as returned with "Y". So SubmitSingle sets DeclareType and IsReturn to those on the SJOrder it builds, because CreateData reads their Value. Only the values are sent, so the display names do not matter to the carrier. The serialized JSON is XML-escaped through XmlText before it goes into paramsJson, so quotes and ampersands in addresses survive.

On the reply side, I load the SOAP XML, take the first ServiceEntranceResult and parse its inner text as a JObject. Success is a "success" value of "1". The tracking number is data.shipping_method_no, and I pass it in both number slots of LogisticsResult2, since this call returns no separate carrier bill. On failure, order2.Message becomes cnmessage and enmessage joined by "/". Edge cases remain: a reply without ServiceEntranceResult, or JSON without "success" or "data", throws rather than returning a message. That is probably caught by the surrounding handler in GetSubmitData, which needs a look to confirm it records something useful on the order.

Other things to check: that Common.ReadAddess returns a filled address when the user never saved one. Also that the SJOrder fields used here (TelandPhone, Unit, HaikwanCode, Distribution) are populated from LogisticsOrder2 the way the dialog fills them. The unused parsing of refernumb, country and channelid goes away, and so does the old XML body with its billid and channel code.

A test should pin down the outgoing request: the text/xml content type, the ServiceEntrance SOAPAction, appToken and appKey in that order, serviceMethod "createorder", and a paramsJson that carries mail_cargo_type "4", is_return "Y" and one invoice entry per product. It should also cover a success reply yielding shipping_method_no as the track number with IsSubmited set, and a failure reply producing the joined cn/en message. If the plug-in class cannot be loaded in the test host, the request building and reply parsing may have to be exercised through whatever parts can be reached.